The chart rendering code calls several internal helpers whose names say nothing about their purpose. One reports chart messages, one fetches a series' X-axis properties, one draws a rotated, filled and bordered rectangle, and one computes the line points for cursor drawing. Anyone reading the event-marker, axis or title drawing code has to jump into each helper to find out what a call does. I want these helpers, and the call sites that use them across the charting code, to have descriptive names so the drawing code reads clearly. Rendering and message behaviour must stay exactly as it is.

In the event-marker rendering path, the code calls `ibinc` when a series' X axis differs from the one cached in `clipAroundThis`. It calls `ibikr` to report the hover and tracking problems, which are collected over all markers and reported at most once per call. It calls `ibivo` to draw the marker label's border rectangle, and `ibina` to get the cursor line vertices along with `top`, `height` and `indices`. None of these names carries meaning. The surrounding comments have to explain each call, and readers still have to look up each helper.

I'll rename them to `GetSeriesXAxisProperties`, `HandleChartMessage`, `DrawRectFillRotatedBordered` and `GetCursorDrawDataLinesPoints`. I'm choosing plain renames over wrapper methods or extra comments, because wrappers would leave two names for one operation. Argument lists, `ref`/`out` usage and call order stay the same, so behaviour should not change. The message-severity arguments and the `gtbbp.ljpln(...)` text lookups are passed through as they are. I won't touch `ibimb`, which the label comment mentions; that can be a later pass.

The renames reach well beyond this file. Other drawing code calls `ibikr` and `ibinc` through `this`, and `ViewXY` calls `m_Chart.ibikr`. The same sweep can also rename `natiw` to `m_Parent`, `lmtlp` to `m_dcGDI` and `ibipj` to `MakeMinorTicksFromMajorTicks`, so partial classes and other callers all have to be updated together. I still need to check whether any helper is reached by reflection or by name through strings, and whether any override or interface member shares these names. A plain compile won't catch those cases. For tests, a full build is the first check. Beyond that, existing rendering and message tests should pass unchanged, and in particular the two Information messages should still be raised at most once per marker-rendering call.